When a DOCX file's metadata cannot be loaded, the reader reports the same error code 0x660 that the XLSX and PDF readers use. A handler therefore cannot tell from the code which format failed. Each format's load failure should report its own error code.

The DOCX reader's ReadProperties returns an empty BsonDocument in most failure cases. If DocIO throws while loading, it fires ErrorFired with a KeyErrorEventArg built from the literal 0x660 and the exception message. The spreadsheet reader does the same, and its comment says the code is shared with the Word and PDF readers. I will give each reader a named constant in AbfragenErrorClasses. DOCX gets AbfragenDocxMetaError, and the XLSX reader gets AbfragenXlsxMetaError. I prefer named constants to new raw numbers, which would repeat the same problem. The PDF reader probably needs a matching value; I still need to check that. I also have to update the summary so it names the constant instead of 0x660.

I am leaving the missing null check on ErrorFired alone. Handlers that compare against 0x660 still need a look. A test should cause a load failure with a subscriber attached and assert that the reported code is the DOCX-specific one, distinct from the XLSX one.